When an administration user record is loaded, the Version value read from the data reader lands in an array that was set up elsewhere. Whether the whole stored value is captured therefore depends on that array's size. The load should always hold the complete Version value so later version checks compare correctly.

Right now the fetch passes mVersion straight to reader.GetBytes with offset 0 and a length of Int32.MaxValue. The existing comment says the amount copied is limited by the reader and the array's size. If mVersion was allocated somewhere else with a guessed length, the copy is capped by that length and could come up short of the field. If mVersion is still null at this point, nothing is copied. I can't see where mVersion is first created, so that still needs a look.

The fix is to ask the reader for the field's length first by calling GetBytes with a null buffer, which returns the length. Then I allocate mVersion at exactly that size and copy mVersion.Length bytes. This drops both the reliance on an outside allocation and the magic Int32.MaxValue.

A test should load a record and check that mVersion's length and contents match the stored Version exactly. I should also check any code that assumes a fixed size or reuses the old array instance.